Code that works with areas cannot take an independent copy of an Area. A caller that wants to change a copy, such as a pick of areas to filter by or an area kept for a shift or leave, ends up editing the shared object. Area should support making a copy.

At present Area is a plain class of settable properties: Id, Description, the parent ids, GracePeriod, and the AreaStartOfDay and AreaEndOfDay trading-day times. It offers no copy, so any caller wanting a detached Area has to copy each property by hand or share the reference. Other code now passes areas around more freely, for example a selected list for filtering and an employee's default area placed onto leave. A standard way to duplicate an Area is probably wanted there. I will implement ICloneable and return MemberwiseClone from Clone, so every property is copied without listing them field by field.

The edge case is that the copy is shallow. Guids, strings and DateTimes copy safely, but GracePeriod stays a shared reference. If a caller edits the copy's GracePeriod in place, the original changes too. I will check whether GracePeriod needs its own clone. A test should confirm that Clone returns a distinct Area with equal property values, that changing a property on the clone leaves the original unchanged, and how GracePeriod behaves.